In the enemy weapon controller's rocket-firing branch, the spawned projectile is stored in a local called `bullet`, though it comes from `rocket_prefab`. Anyone reading it could confuse it with the bullet path. The name should say what the object actually is. Behaviour must stay the same.

In the branch that fires when `Time.time > next_fire_time + fire_rate`, the controller instantiates `rocket_prefab` at `bullet_pos.position`. It fetches `enemy_bullet_mover` from the new object, sets its target to the player position offset by `Random.Range(0, 4)` on x and y, and turns the object to face that target. The local holding the object is named `bullet`, which misstates what was spawned. I'll rename it to `rocket`. Its scope is only this block, so the rename touches just the instantiate line, the `GetComponent` call and the `LookAt` call.

I'll leave the component type `enemy_bullet_mover`, the `script` variable and `bullet_pos` alone. The component type and `bullet_pos` are declared outside this block, and renaming them would reach beyond it. The same kind of vague-local cleanup is being done in other scripts at the same time. No logic changes: the fire-rate check, `number_of_fire` increment and `can_fire_change(1)` stay put. A compile check plus confirming that rockets still spawn and aim at the player is enough.